When a %RIS study covers several organisms (for example "Organisms = eco, sau"), each organism should end up in its own result table, counted only from its own isolates. Today nothing checks that the second organism's table (RIS_1_2) is correct or that the first (RIS_1_1) survives intact. Mixed-up or overwritten tables would give wrong susceptibility figures.

The existing tests in this class exercise interpretation of single results (for example "<=0.25" against an MIC breakpoint coming out as S) and single-table analyses. Nothing pins down what happens when a %RIS study lists two organisms and the analysis runs them one after the other. The risk is that the second pass overwrites the first table, or that isolates from one organism leak into the other's counts. I want a regression test for that before trusting multi-organism output.

The test runs Analyse for "RIS_1_2" with "Organisms = eco, sau" and one isolate per patient, first isolate. It checks the AMP row reports 3 tested and ORGANISMS "sau". It then opens the session SQLite database at Globals.TemporaryFilesPath plus Globals.TempFileCalnevioSessionSQLite directly, since Analyse probably returns only the requested table, reads RIS_1_1, and expects 6 tested for AMP on E. coli. This relies on the fixture data having 6 E. coli patients and 3 S. aureus patients tested for AMP. If either count is wrong, that points to cross-contamination or overwriting between the two tables.